Loading settings retries when the settings file is locked by another thread, but the retry count is shared state on the object, so one load's leftover count can shorten a later load's retries. Each load should get its own full retry budget, without extra waiting as retries unwind.

Right now `_LoadSettings` keeps its retry count in the `_loadRetries` field. On an `IOException` it sleeps 100 ms, logs, increments the field and calls itself again while the count is below 10. Otherwise it resets the field and logs "Unable to open settings file". The field is also reset after a successful read and decrypt. The generic exception paths do not reset it, though, so a count left over from one load probably carries into the next. Each nested call also finishes with an extra `Thread.Sleep(10)` as the recursion unwinds, which is pointless waiting.

I'll pass the attempt number down as an optional `tries` parameter starting at 0 and recurse while `tries < 9`. That still gives ten attempts in total, and the budget lives only for that one load. The field and all its resets go away, and so does the trailing sleep. Because `lock` is reentrant, the recursion inside `_singletonLock` still works. A test should check three things: a permanently locked file is tried ten times before the final error is logged, a later load gets the full budget again, and a briefly locked file loads once it is released.